The chart code no longer builds against the current core library. The bar-width enum members it refers to, such as DAY, WEEK, MONTH, QUARTER and YEAR, have been renamed in BarWidthVal.BarWidthType. The chart file also still imports a Studies namespace it doesn't need. Parsing a bar-width string like "day", "week", "month", "minute", "quarter" or "year" should compile again and behave the same as before, applied to every layer.

The width parser switches on the lowercased first character of the type string. 'd' maps to DAY, 'w' to WEEK, 'q' to QUARTER and 'y' to YEAR. An 'm' maps to MONTH when the second character is 'o' and to MINUTE otherwise, and any unknown letter falls back to DAY. The core's BarWidthType now names these DAILY, WEEKLY, MONTHLY, QUARTERLY and YEARLY. MINUTE keeps its name, but the old names no longer resolve. I could add aliases or an adapter in the core, but the rest of the chart code is moving to the new names anyway. One example is the date formatter, which now uses EQUITICK, EQUIVOL and the -LY forms. A straight rename in place keeps everything consistent. The using for SelreVel.Studies.Analysis looks unused here, so I'll drop it along with the other stale imports.

The parsing rules themselves must not change. The one-character "m" still means MINUTE, and the default still lands on the daily width. The loop that applies the width to every layer, including the primary one, stays untouched. A test should feed "d", "w", "mo", "m", "min", "q", "y" and an unknown letter, and assert the resulting enum on every layer. I should probably also search the remaining callers for any leftover old member names.